User passwords are currently saved in the users table exactly as typed at sign-up, and login matches them as plain text. We want each password stored only in a salted, derived form, with a different salt for every user, and login still working for accounts created this way. A stored password should never equal what the user entered.

Today `login` sends a single query comparing both `name` and `password` against the typed values, and the sign-up path adds the `user` object as it arrives once the name is free. To store a per-user salted PBKDF2 value, I'll keep it as base64 salt and base64 hash joined by a colon, using a 16-byte random salt, 10000 iterations and a 32-byte output. Because every user's salt differs, the database can no longer do the comparison. So `login` filters by name in the query, materialises the rows, and re-derives the typed password with each row's stored salt before comparing. One helper covers both paths: with no stored value it makes a fresh salt, and with one it reuses that salt. A null typed password must simply fail to match rather than reach the derivation.

Rows created before this change still hold unconverted passwords. When those are split on the colon and decoded they probably fail or never match, so existing data needs a look. Any other code that writes or checks `password`, such as profile edits, also still needs checking. The test should sign up a user, read the stored column straight from the database, and assert it is neither empty nor the typed password.